The draw-odds methods for video poker in GamePlayBaseControllers (Flush_EV, Straight_EV, ThreeOfKind_EV, TwoPair_EV and the helpers behind the pair, four-of-a-kind and final-shape counts) all build their result in a local called `test`. The name suggests leftover debugging and hides what the value is: the number of draws that land on a given award. Anyone checking the combinatorics has to work out its meaning from the comments. Please give that running total a name that says what it holds, with no change to any computed value or to how these methods behave.

Every one of these methods follows the same pattern. An int local named `test` starts at 0, or at 1 in EVFinalCount, which multiplies. Each draw-size branch then either sets it to a combination count or adds to it per pattern. Most branches subtract the royal-flush and straight-flush award counts, or the full-house count, so each draw is counted only under its higher award. The method returns that local. The comments already call the value a "running count for the chosen draw size", but the variable name does not match, so a reader has to hold that meaning in their head.

This is a readability problem, not a logic problem, and I want to keep it that way. I am renaming `test` to `count` in every method that uses it: Flush_EV, Straight_EV, ThreeOfKind_EV, TwoPair_EV, FourOfKindCount, OnePairCount and EVFinalCount. I am not touching the arithmetic, the branch conditions, the constants such as 43, 3612 and 946, or the comments. Putting restructuring in the same change would make it much harder to confirm that nothing moved. The intermediates such as `win`, `ans1`, `cntsame` and the `adding` counters stay as they are. Cleaning them up would be a separate, riskier job.

I considered more specific names per method, such as flushCount or straightCount. The methods already say which award they count, and a shared plain `count` makes all these functions look the same, which helps when comparing them. One point needs care. `count` differs from the `Count` property on lists such as CardDraw, CardAll and CardStatisticsKeep only by case. C# is case-sensitive, and `.Count` is always accessed through a member, so there is no clash. The code will still read slightly denser around expressions like `CardStatisticsKeep[i].Count`.

The real risk with the rename is name collision. C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method. So I have to check that no inner block of these methods already declares a `count` local. That includes the long draw-four and draw-five branches of ThreeOfKind_EV and Straight_EV, which declare many temporaries. I also need to check for any field or property on the class named `count` that one of these methods reads without qualification. The new local would silently shadow it. I will search the class and its other partial parts for that.

The spots that need attention are EVFinalCount's loop condition, which tests the running product for being greater than zero to stop early, and its ternary that multiplies by Combination. Both must refer to the renamed variable, or the method will not compile. Every return statement also has to return the renamed local. These methods are all virtual and public or private helpers with unchanged signatures, so overrides in subclasses are unaffected. No callers need to change, and the change stays inside these method bodies.

For verification, the build succeeding is the first check, since any missed occurrence becomes an undefined identifier. Behaviour should be pinned down by comparing each EV method's return value before and after for a fixed set of hands and keep/discard choices. The cases should cover draw sizes one through five. They should include a kept pair, kept trips with a kicker, suited holds with discards of the same suit, and a draw of five from nothing. The numbers must be identical. The examples in the comments, C(9,2) = 36 and 2838 for the five-card flush case, make good fixed expectations.